When a letter is printed through the GemBox path, the list of people who acted on it (the initialers) never appears. It should be printed after the letter body under the heading "اقدام کننده ها:", the same way the OpenXml output does, so both printouts match.

In `OpenXmlGemBox`, when `AllParafkonandeToPrint` is non-empty, the code calls `document.Content.Replace("@Girande", ...)`. But `@Girande` has already been replaced a couple of lines earlier, so the call finds nothing unless the recipient text itself contains the placeholder. In practice the initialers are silently dropped. Adding a new placeholder to the template is one option, but it would require every existing template to change. I would rather mirror what the OpenXml version does. I'll append a right-aligned paragraph to the last section's blocks, holding the heading, a newline, and the list. That keeps the existing templates usable. The empty-string guard stays, so a letter with no initialers gets no stray heading.

For a test, the OpenXml path needs to be pinned down. `CreateDocXReplacedFile_OpenXML` should end its body text with "اقدام کننده ها:علی" when `AllParafkonandeToPrint` is "علی" plus a newline. That means the heading and names come last, and the trailing newline doesn't leave visible text behind. To reuse the shared helpers, `Template` and `Text` in `OpenXmlTests` have to become internal.